When building a report table layout, every column added after a pick still offers the names already chosen in earlier columns. A user who picks "Well" and then "Sample name" sees both again in the next column's list and can pick the same field twice. A newly added column should offer only the names not yet picked in the columns before it.

Today the handler adds a new DataGridViewComboBoxColumn and fills its first-row cell from m_Globals.AvailableItems. Only afterwards, once the remove button is placed, does it try to withdraw the value picked in the last column. By then dataGridView1.Columns.Count - 1 already points at the column just added, whose cell in row 0 has no value yet. So the null check fails, nothing is removed, and the pick that should have been withdrawn stays in AvailableItems for every later column. The comment says what was meant, but the order of the steps defeats it.

The fix is to do the withdrawal first. While the last column is still the one the user just picked in, I read its row-0 value, and if AvailableItems contains that key I remove it. Only then do I add the new column and fill it from the keys that remain. I keep the ContainsKey guard, since the same value should not be removed twice. I also keep the null check, because the last column may have no pick yet, and in that case nothing is withdrawn. Other ways to solve this, such as indexing Columns.Count - 2 after the add, would be more fragile. I leave the newrow logic above as it is. A test should choose "Well", "Sample name" and "MFI", then read the third column's combo items in row 0 and assert that neither "Well" nor "Sample name" is among them.